Several methods in the fiscal-printer call class are harder to read than they need to be. The sale-receipt read uses throwaway names like o, o2 and o3. It also builds a ReadReceiptResult that is never used. The print-density and void-sale paths store a value in a temporary only to pass it on at once. I want these tidied so the code says what it does, with no unused objects and no needless temporaries. Behaviour seen by callers must stay exactly the same.

Today the receipt-read method sends the rfr command and holds the parsed FReadReceiptResult in a variable named o. It then wraps that in a ReadReceiptResult named o2, which nothing reads. Next it fills o3 from Content.Invoice, or from Content.Fiscal if there is no invoice, and returns o3, which may be null. The names hide intent and the o2 allocation is dead. I'll rename o to result and o3 to saleReceipt. I'll drop o2 and keep the comment about invoice taking priority and null meaning neither is present. Before I delete o2, I need to confirm that the ReadReceiptResult constructor has no side effects that matter here. If it can throw on odd content, dropping it would change error behaviour, so it still needs a look.

The print-density method builds the wpd string into a local and passes it to CommandAsync on the next line. The void method calls GetVoidVersion into item_tocall, followed by stray blank lines, then calls SaleItem with a zero discount. Inlining both gives the same calls with the same arguments, because nothing else reads those locals. The MinMaxCheck on density still runs first, so validation order does not change. I'm inlining rather than renaming these because each value is used only once.

Nearby entity files get the same treatment: the XMLFileContent constructor and the renamed local in GetContentAsClass. This is purely cosmetic. A test should pin down that reading a receipt with both invoice and fiscal content returns the invoice version, fiscal-only returns the fiscal version, and neither returns null. Another should check that a void still sends the void version with discount 0.